When a user selects a picture in the report and tries to open it in the picture window, the attempt can fail if the picture's data holds no chart after the end of the PNG. In that case, saving the report afterwards stores the picture as a link to the temporary file the attempt wrote, not as embedded data. The picture should stay embedded in the saved report whether or not the window could be opened, so that reports do not end up depending on temporary files.

The handler in OutputFrm sets up midForm from the selected image. On success it sets PictureBox1.Tag, calls HeightandWidth, marks FlagTable(offset), and resets currentImage.SaveMode to ImageSaveMode.SaveAsData. On failure the Else branch closes midForm and shows message 102371, but it never restores SaveMode. Earlier in the handler, writing the image out to a temporary file probably leaves SaveMode set to link to that file, so on the failure path the picture stays a link. The next save of the rich text then references a temp file that can disappear.

The fix is to move the SaveAsData assignment out of the If so it runs after both branches. I prefer that to copying the line into the Else branch because then one statement covers every outcome. Nothing in that code depends on SaveMode being reset before the success-branch calls, so running it last should be fine. I still need to check whether the method has an early exit between the temp-file write and the end that would skip the reset.

The test builds an OutputFrm and inserts a plain 40×20 PNG that has no chart data after it. It selects the picture, runs ClickMenuItem7, saves the report as RTF, and asserts that the file contains "\pict", meaning the picture is embedded rather than linked. The failure shows message boxes, so a timer closes every open form that is not an OutputFrm or BigPicFrm while the click runs. The test sets up the globals InputPath, SourceName and TargetName in a random temp folder and deletes that folder at the end.